The support monitor plug-in and its registration upload call CheckEnvironment for three pieces of machine information that it cannot supply today. These are the installed program's version, whether Windows is 10 version 1709 (RS3) or newer, and which generation of the registration service to use. Without them the plug-in cannot decide how to upload, for example through the REST API on RS3 and later, and it cannot report the version.

CheckEnvironment has a version getter today, but it reads the entry or executing assembly's version. Under the monitor host that would be the host's version and not our program's. So I take the product version from the file that holds CheckEnvironment itself, using FileVersionInfo on that assembly's Location. For RS3 I read CurrentBuildNumber under Windows NT\CurrentVersion through the existing ReadLocalMachine helper and compare it to 16299. I don't use the OSVersion enum for this, because it stops at Windows10Later and carries no build number. A missing or non-numeric value has to count as not RS3, so I use TryParse, which gives false in both cases.

The registration generation comes from OEM\Registration\GREGVersion, with "V2" when the value is absent. The getRS3Flag and getGregVersion names are lower-case, probably to match what the calling code expects. The tests set CurrentBuildNumber to 19045 in a sandboxed registry and expect the REST upload path. A test should also check that a build below the threshold, or a missing value, gives false, and that a missing GREGVersion gives V2.